In the static Uploader class, the field holding the path to the pending-uploads file is named File_. The name is easy to misread next to the System.IO File class it is used with, and it says nothing about what the file is. Give it a clear name that says it is the upload queue file. Behaviour stays exactly the same.

Uploader keeps its pending items in a JSON file under Services.DataDir, and the path sits in a private static readonly field called File_. Every use of it is right beside a call on System.IO's File: File.Exists(File_), File.ReadAllText(File_), File.Delete(File_), and the write-to-".tmp"-then-File.Replace-or-File.Move step that swaps the new queue into place. Reading `File.Replace(File_ + ".tmp", File_, null)` means telling the class from the field by one trailing underscore, which is a slip waiting to happen. The field holds the upload queue, so I'll call it QueueFile. That says what it is and reads plainly next to Keep and Lock. A name like Path or FilePath would collide with or blur into framework names again.

This is a pure rename inside the class. The stored path, the ".tmp" suffix, the trimming to the last Keep items, the delete-when-empty branch and the exception handling all stay exactly as they are. The field is private, so nothing outside Uploader can refer to it. I just need every reference in the load and save methods updated, and the compiler will catch any I miss. No new test is needed beyond what already exercises loading and saving the queue. Any existing round-trip test should pass unchanged, because the file on disk keeps its name and format.